The SkyBridge component is full of redundant explicit casts to Component wherever it reaches for a transform or gameObject, for example on rigidbodies, the lift joint, the Drive and Rotate references, the body drive, and even on itself. The casts add nothing, because those types already expose transform and gameObject. They also make the save/load and startup code harder to read and review. I want these accesses written plainly, with no change in behaviour: the same objects are touched, the same poses are saved and restored, and the same immobilization and activation happen.

Right now SkyBridge wraps nearly every transform or gameObject access in an explicit cast to Component. In Immobilize it checks ((Component)rigidbody).transform.name against "Joint0" before setting isKinematic. In Start it gets bridgeTransform from ((Component)m_xLiftJoint).transform and computes m_xInitialPos from ((Component)Drive).transform.position. The frame-counting block toggles ((Component)Rotate).gameObject. LoadData and the save method do the same thing with this, with m_xBodyDrive, and when looking up Joint1 through FindDeepChild.

Rigidbody, ConfigurableJoint and MonoBehaviour all derive from Component, so transform and gameObject resolve to the same members with or without the cast. The cast is pure noise, and it sits beside code that already uses base.transform and plain GetComponentsInChildren. Only the style is inconsistent; the behaviour is fine. So I am removing the casts and leaving every expression's meaning alone.

For the self-references, I have three options: keep base., switch to this., or use the bare member. I'm using bare gameObject, transform and GetComponentsInChildren. SkyBridge already calls GetComponentsInChildren unqualified in Immobilize, so the bare form matches the existing code. I'm not rewriting the existing base.transform calls in Start and LoadData. They are already cast-free, and changing them would widen the edit for no gain. Drive and Rotate are probably Component-derived fields. Their usage in the current casts implies that, but I'll confirm the declared types compile without the cast. If one were declared as an interface or as Object, dropping the cast would not compile, and that is the only real risk here.

Null handling stays exactly as it is. Rotate is still guarded by its null check before SetActive. m_xBodyDrive and the Joint1 lookup keep their guards. In LoadData, m_xLiftJoint.transform is still dereferenced right after FindDeepChild with no null check, just as it was with the cast. Removing the cast neither adds nor removes a failure mode there. Unity's overloaded equality on destroyed objects works the same, since the comparisons are untouched. Ordering is unchanged too: in Start, m_xInitialPos is still computed before Immobilize runs with !loaded || immobilized. In LoadData, gameObject.SetActive still comes before the position and rotation assignments, and loaded is still set at the end.

Nothing outside this class needs to change. The serialized field names on skyBridgeData stay the same, so existing saves remain compatible. The "Joint0", "Joint1", "Bridge" and "BodyDrive" lookups keep their strings.

For verification, a round-trip test is the useful one. Configure a bridge with a non-default local pose, a moved Joint1, a bridge transform and a body drive pose, plus an immobilized flag and an active flag. Save it, load it into a fresh instance, and assert that every saved field and every restored transform matches. The test should also check that after Immobilize the rigidbodies other than the one named "Joint0" have isKinematic equal to the requested value, and that the Joint0 rigidbody is left as it was. A further check is that a bridge restored by LoadData keeps its saved immobilized state through Start. Beyond that, a clean compile is the main signal that the member resolution really is identical.